On the test page, typing an invalid colour into the brand or brand-alternate field leaves that bad value in the shared custom-colour store. A later save from either field then writes the invalid value. Invalid input should be kept out of what gets saved, so only the last accepted colour persists. Separately, the page's view model subscribes to hearing-system changes and stays attached to the current hearing system for its whole life. When the view is finished, it should stop listening and detach, so it does not leak or react to events after it is gone.

In the `CustomBrandColor` setter, the raw value is written to `_customColors.Brand` before `UpdateBrandColor(value)` decides whether it is valid. The old comment says it plainly: a later save by either colour field writes this value. The `CustomBrandAlternateColor` setter has the same pattern with `_customColors.BrandAlternate`. I keep the early write, since validation probably reads from `_customColors`. When `isValid` is false, I put the store back to the backing field (`customBrandColor` or `customBrandAlternateColor`), which still holds the last accepted value. Long inputs over six characters already leave the backing field untouched, so restoring from it is correct in that case too. I also update the comment to say invalid input is reverted.

For the lifecycle issue, the constructor subscribes to `hearingModel.CurrentHearingSystemChanged` with an anonymous lambda. This lambda can't be unsubscribed because no reference to it is kept, so I move its body into a named handler, `OnCurrentHearingSystemChanged`. Then I override `ViewDestroy`. When `viewFinishing` is true, I unsubscribe and call `DetachFromHearingSystem(hearingSystem)` before calling the base. When `viewFinishing` is false, the view is only being recreated, for example on a configuration change, so I leave everything attached. I still need to check that `DetachFromHearingSystem` copes with a null current system, because `AttachToHearingSystem` is called with `hearingModel.CurrentHearingSystem`, which may be null.

Tests should cover the following. Setting an invalid brand colour, then a valid alternate one, must leave `_customColors.Brand` at its previous value, and the same must hold with the two fields swapped. After `ViewDestroy(true)`, raising `CurrentHearingSystemChanged` must not re-attach the view model. `ViewDestroy(false)` must keep the subscription in place.